Two things in the game UI are wrong. On the sect home page, the personal contribution figure shows the sect's member cap instead of the player's own contribution. In the mail screen, opening a system mail right after a friend's mail still offers a reply, and the reply goes to that earlier friend. Contribution should come from the server's own contribution value. System mail should offer no reply at all, while reading a player's mail afterwards should still let you reply to that player. The tests should pin down both behaviours.

The sect home message (type 1409) handler in MsgReceipt fills school_data from the JSON fields ZW, CurNum, MaxNum and FA. Its contribute field is also parsed from "MaxNum", so the Label_gerengongxian label shows the member cap. The field that carries contribution is probably "GX", the same key the member entries already use. The fix is to read contribute from "GX". The Home fixture in the sect tests sends no GX at all, so I will add 'GX':35 to it and extend the home-page assertion to check that Label_gerengongxian reads "35". MaxNum in that fixture is 20, so a test that still read MaxNum would fail.

In Mail, the system-mail branch sets currReplyName but leaves currReplyId untouched. The comment there even says system mail keeps the previous id. Only the player-mail branch assigns currReplyId from senderPID. The button setup resets lingquButton to inactive before it looks at the item slots, but huifuButton is never reset, so it stays visible from the last player mail. The fix could live inside MailContentReply as a guard, but the root problem is stale state. So I will clear currReplyId to -1 in the system branch and hide huifuButton next to lingquButton, and let the player-mail path turn it back on. With that, the reply button state follows the mail currently shown rather than the order mails were opened in. I still need to check that MailContentReply, on a cleared id, really declines to open objReplyMail. That is probably how it behaves, and the test will confirm it.

The mail test already opens the friend mail m2 and checks the buttons. I will then open system mail m1 and wait until its item label reads "X3". I will call MailContentReply and assert that neither huifuButton nor objReplyMail is active. Then I reopen m2 and wait for its content, so the existing reply check, which expects "Friend" in Input_shoujianren, still holds after a system mail sits in between. That part of the test covers the opposite risk, that clearing the id breaks replies to players.

The friend test has a timing weakness near the recommendation refresh. After the 410 push, the recommended friend is removed between frames while Update reads the list. Waiting only on the displayed names can race with that. I will first await player.myRecommendFriends.Count == 1, so the data has settled before the UI check runs.

The comment on BtnReturnZhuye in HuoDong claims it reloads the event scene. That screen is actually huodong3, and the button loads the event list, so I will correct the comment. No behaviour changes there.